When a saved ERP connection names a database that has since been removed from its SQL Server, opening the connection's settings form should still work as normal. The form should show it connected with SQL Server authentication, list the server's databases with none chosen, and raise no error dialog. Users must be able to pick a new database without being interrupted.

The case I want to cover is a stored connection whose Veritabani_Adi names a database the server no longer has. When frmUrunErpBaglanti loads, it restores the stored values and lists the server's databases. Selecting a name that is no longer in that list is probably where an error window comes up or where the form fails to show the connected state. The rest of the form, including the rbSqlServerAuth choice, should load normally. The wanted result is that the database list shows the server's databases with nothing selected, and no dialog opens. Whether the form code already handles this still needs a check. The fix belongs there and not in the test.

I'm adding a Fact next to the existing ones and reusing their pieces. Baglanti builds the stored connection with the database name set to KaldirilanDB. Ortam.Cevaplayici counts every window that would need an answer. The test shows the form, pumps Application.DoEvents, and asserts two things: rbSqlServerAuth is checked, and zero windows appeared. The responder is stopped in a finally block so a failed assertion doesn't leave it running.